The blind box draw panel has an "all awards" button, but nothing checks that pressing it opens the awards screen with the box's prize tiers listed. Without that check, a break in the button or in the tier list goes unnoticed. A test should cover it.

Today the blind box tests load the draw panel by sending the "获取数据" request through ActivityManager.SendBlindboxDraw. They then test draw confirmation and the reminder flag. None of them presses m_Btn_AllAward. So nothing confirms that BlindboxAllAwardPanel opens, reaches IsReady, and fills its scroll view from the box data. I want a test that drives the real click instead of opening the awards panel directly, because the wiring from the button is the part that can silently break.

The test waits for the draw panel to be ready before clicking. That way the tier data has arrived. It then waits for the awards panel and looks among the TextMeshProUGUI children of m_Rollv_AwardScrollView's content for the text "2档奖励". I assume the test fixture's blind box data has at least two tiers, but that is worth confirming. Both panels are closed at the end so the later tests start clean. No production code should need to change for this.